Standard input can only press a key for a single frame, so there is no way to keep a key down across several frames. Movement and anything else that needs a sustained hold cannot be driven from a script. I want a step that holds a named key for a chosen number of frames and then lets it go.

Today the loop in Program reads one step per line. A bare key or button name is pressed for one frame. `wait N` runs the engine N frames with nothing new pressed, `show` prints the scene, and `quit` exits. Nothing keeps a key held, because a press lasts one frame. So any behaviour that reads a held key over time cannot be exercised. I'll add `hold KEY N`. It calls StandInInput.Hold on the key and runs Engine.Run for N frames, with the same fallback to 1 that `wait` uses when the count is missing or unparsable. Then it calls StandInInput.Release and does one more Engine.Step, so the release is seen on a frame rather than only at the next input line.

If the key name is missing, the step should do nothing. Hold and Release are assumed to exist on StandInInput; I still need to check that they track held keys apart from one-frame presses. The header comment and the README Input section both need to list `hold`. A test should confirm that the key reads as down for every one of the N frames and reads as up after the extra step.